The TIME-to-TIME cast handler no longer compiles against the updated cast-operand and registration helpers. The operand now has to be read through its new value accessor, and the result has to be registered the same way the other cast handlers do it. The TIME-to-TIME rewrite should keep producing the same TIME-typed output, with its format comments, as before.

Today TransformCastTimeToTime casts node.CastOperand.Operand straight to SqlExpr. It then runs CheckIfFormatCommentIsNeeded and passes the result by value to RegisterNodeWithComments with SqlType.Time. The operand type has changed, so the expression now sits behind Value1. RegisterNodeWithComments also takes the expression by ref now. The sibling handlers (TimeStamp-to-Time, TimeStamp-to-Date, Time-to-TimeStamp, the format cast) are moving to the same pattern, so this file has to follow for the build to pass.

I read Operand.Value1 instead of keeping an explicit cast, because a cast would no longer type-check. I pass timeExpr by ref to match the new signature. It is a local, so whatever the helper does with the reference does not reach the node. The result is still registered as TIME, so type lookups on the rewritten tree keep resolving. A test should pin down that a TIME-to-TIME cast still returns the operand unchanged, typed as TIME, with its format comment kept when a format is present.